Exporting and importing update packages does not work end to end. A package without a ProductInstallers folder comes out only partly listed. Importing a package from anywhere other than the spared-files location checks one catalog file but reads another. On the Recommended screen, SAB add-ons and SAB language hotfixes are never exported. The UI also has no way to export the selected downloads, or to import and then install them, without blocking, and no progress or completion reports. This is needed so that offline machines can be updated reliably.

The utility already has most of the pieces. It can build the export and import file lists, check a package against its catalog, and work out sizes. A few faults keep these pieces from working together. Both list builders call Directory.GetFiles on ProductInstallers unconditionally. When that folder is missing, the call throws, the error is logged, and the list comes back partly filled. SABProductInstallers is already guarded with Directory.Exists, so I give ProductInstallers the same guard in both places. A package with no installers is a legitimate package.

The integrity check confirms that downloadFile exists under the download source path. It then deserializes a different file: SparedFilesLocation plus ExportPackage plus DownloadUpdateFile. Those are the same file only when the package sits under SparedFilesLocation, and an import from a USB drive is exactly the case where it does not. So I deserialize downloadFile itself. The three SAB selection helpers test SelectedScreen.Expert in both branches of their condition, which means IsSelected never counts on the Recommended screen. The second branch should test Recommended, matching the pattern of the Expert/IsSelectedInExportUpdates pair. The missing-XML message boxes also move to the Dyn_PCMUpdateManagerBL resource strings.

The main addition is a driver the UI can call. It has a constructor that also takes the RecommendedUpdatesManager, plus Export, ImportAndInstall, and three events: started, per-file progress, and completed. I make the SourceFolderPath and DestinationFolderPath setters public so the caller can choose the folders. I am writing a new worker in RunExportOrImport and not reusing a BITS or async path. The reason is that a copy is plain File.Copy. A single IsBackground thread that raises the events on itself is simple, and it does not keep the process alive on exit. UI marshalling is the subscriber's job. Export first copies the *.xml files and the catalog (Constants.UpdateCheckSumFile) from "Update Files" into ExportPackage. It then runs ValidateExportAndImportPath, so a package whose files do not match the catalog is refused, and it returns null to mean refused. Import validates the package and then lists the selected items. The installation runs only when the copy succeeded and FailedItems is empty.

For edge cases, the completed event must fire even on refusal or on an exception. Any throw inside the listing or the sizing is caught, logged with ErrorSeverity.High, and leaves IsExportOrImportSuccessful false. IsValidExportPath reflects Directory.Exists on the destination. If the destination is missing, ExportOrImportDrive falls back to the raw path, and the DriveInfo lookup may then throw and be logged. Free space is compared strictly against the summed file sizes before anything is copied. In CopyFiles, each file keeps its path relative to SourceFolderPath, matched case-insensitively after trimming trailing separators. A file from elsewhere lands flat in the destination root. A single failed copy is recorded as an ExportManagerSelectedItem and does not abort the loop. Time remaining extrapolates from elapsed time and the bytes copied so far, and it shows zero until something has been copied.

ImagesDirNature loses its leading backslash. A rooted segment would make Path.Combine discard the base path, so the constant probably needs to combine cleanly. Its existing uses still need a look for string concatenation that relied on the separator. Elsewhere, the update-file root element becomes "UpdateManagerFiles", and the conn pack list path now comes from Definitions.CONFIGFILENAME. These change alongside this work, and the package XML I validate has to agree with them.

Tests should cover the following. A source with no ProductInstallers still yields the rest of the list. An import from a folder outside SparedFilesLocation reads the checked file. On the Recommended screen, selected SAB add-ons, language add-ons and language hotfixes are exported. A refused package raises the completed event with success false and never calls DownloadAndInstall. A copy with one failing file reports it in FailedItems and skips installation. Files keep their relative layout under the destination, and progress counts reach the file total.